In the WES and MWES record histories, clicking the load-more row more than once appends the same next page again, so records appear duplicated. The row should load the next page only on its first click. Later clicks on that row should do nothing, so the list stays correct.

In MWESPanel, the load-more row gets a click listener that captures this page's remainder, `newlist`. The listener turns the text white and calls `GetMWesRecord(newlist)`, which renders up to ten more records and adds a new load-more row if needed. Nothing stops the same row from firing again, so every extra click renders the same remainder a second time. WESPanel's `GetWesRecord` has the same pattern. The simplest fix is for the listener to disable the row's own Button before it recurses. That makes the click one-shot without removing listeners or destroying the row, and the row still reads as loaded. I could track a bool per row or call `RemoveAllListeners`, but disabling the Button is local and easy to see.

WESPanel gets the same change, and its summary comment should say "first click". A test should seed more than twenty records, click the load-more row twice in each panel, and assert that twenty rows show, not thirty.